The bottom ground sensor reports "not grounded" as soon as the player leaves any one surface, even while still touching another ground or player below. This can wrongly block jumping or grounded behaviour at seams between platforms or when stacked. Grounded should stay true while any qualifying surface is still in contact.

Right now `Bottom` keeps a single `isGrounded` bool. `OnTriggerEnter2D` sets it true for any collider tagged "Ground" or "Player", and the exit handler sets it false for the same tags. The code comment already admits the flaw: with two overlapping contacts, for example walking across the seam between two ground tiles, the first exit clears the flag while the second contact is still there. The fix is to count contacts. I add a private `nbGrounds` counter, increment it on enter, decrement it on exit, and derive `isGrounded` as `nbGrounds > 0`. Checking overlaps on every exit, say with an overlap query, would also work, but a counter fits the existing trigger callbacks and costs nothing.

The risk is the counter drifting. Enter and exit use the same tag test, so they should pair up. Still, a collider that is disabled or destroyed while overlapping may not raise an exit. I should check whether that happens to player objects in this project. A test should cover entering two grounds, leaving one and still being grounded, then leaving the other and being ungrounded.